The server log file gets created but stays empty, because nothing is ever written to it. Each logged event should appear as a timestamped line that includes type, client IP, verification code and description. Only enabled entry types should be written, and lines should reach disk promptly. The file path should also be built portably.

Right now `Log(EntryType type, long ip, int vericode, string Description)` has an empty body. `writer` gets opened from a `FileInfo` in the setup code, and `filter` exists, but every call to `Log` is discarded. I want each call to append one tab-separated line: the time as HH:mm:ss, the type, the address built from `new IPAddress(ip)`, the vericode, and the description. A line is written only when `writer` is non-null and `(filter & (int)type) != 0`, so a failed open (the catch path) or a masked type just skips it. Callers like the chat handler probably run on several threads, so I lock around the write. I flush after each line so a crash doesn't lose entries.

The file name is currently joined with a hard-coded backslash, so I'll switch to `Path.Combine`. A test should check that filtered types produce no output and that the line format comes out as expected.